On the order screen, confirming the data always goes on to the next step, even when nothing was saved. That happens when field validation fails or when the update service call returns false. In those cases the form still resets for a new item, or runs the shared callback and closes, so the user's input is lost. A failed save should keep the user on the screen with their data intact.

Gravacao returns void and has two early exits. The first is when Verifica_Campos fails. The second is in the update branch, when Funcoes.ExecuteService returns false. Both callers ignore this. The first confirm handler always calls NovoItem afterward. The second always runs Funcoes.ExecutaFuncaoDelegada with Funcoes.glDelegateFuncao and then Close. So a rejected or failed save looks exactly like a successful one, and the user's entries are discarded or the screen closes.

I will have Gravacao return bool: false on the validation exit and on the failed update, true when it reaches the end. Each caller will return early on false. I prefer this to having the callers run Verifica_Campos themselves, because that would leave the service-failure path uncovered and split the save logic in two places. I still need to check the insert branch, which I am not changing here. If it has its own failure paths that return nothing or throw, it probably needs the same treatment. Presumably no other callers exist, but I should search for any. On false, the second handler must skip the callback and Close. A test should pin down that failed validation or a false ExecuteService result leaves the form open with its data, that NovoItem is not called and the callback does not run, and that a successful save behaves as before.